The setup wizard requires an English-only install folder for the main cashier when the user picks one in the folder dialog. A folder typed straight into the path box skips that rule. The browse button also mishandles paths that don't contain AppCode, and the batch-file step starts its process twice. All three should be fixed.

When `_clienttype` is "1", `btnNextTwo_Click` should refuse a path containing Chinese characters before it tries to create the folder. It does that only when the path comes from the dialog, so a typed path goes through. I'll check `HasChinese(txtPath.Text.Trim())` first and show the same message ("主收银安装目录请选择英文目录！"). I put the check before the try block because the folder-creation step doubles as path validation, and a rejected path shouldn't create anything. In the browse handler, the `LastIndexOf(SetupConfig.AppCode) == str.Length - AppCode.Length` test is meant to mean "ends with AppCode". But when AppCode is missing, `LastIndexOf` returns -1. That equals the right-hand side when the path is exactly one character shorter than AppCode, and then `Substring(0, -1)` throws. `EndsWith` states the intent and avoids that case.

The batch launcher calls `Process.Start(startInfo)` once outside the try and again inside it. The bat therefore runs twice, and a failure in the first call escapes the catch. I'll drop the outer call and keep the guarded one. I should still check whether anything below uses the `process` variable. Tests should cover four cases: a typed Chinese path for client type "1" is rejected, the same path for other client types is allowed, a short path without AppCode doesn't throw in the browse handler, and the bat runs once.